When the app runs under Mono outside Windows, opening a modal dialog can crash, because the guard that finds the dialog's native owner calls into user32, which is not there. Dialogs should still open on those platforms. An explicitly set Owner should still get the guard's filter, and an unowned dialog should simply get no filter.

Today ModalWindowGuard calls GetWindow(dialog.Handle, GwOwner) once the dialog is actually open, to find the native owner ShowDialog assigned. Off Windows under Mono, user32 cannot be loaded, so that P/Invoke throws DllNotFoundException or EntryPointNotFoundException and takes the dialog down with it. I could check the OS platform first, the way the Korean IME helper does. Instead I'll wrap only the GetWindow call and catch exactly those two exceptions, treating the result as a zero owner. That matches how the sidebar's queue check and the caret-hiding textbox now handle the same missing library, and it doesn't assume anything about which platforms lack the export.

With ownerHandle at zero, windowFromHandle becomes null. The existing logic then falls back to an explicit Owner, and if there is none it installs no filter. The exception filter has to stay narrow so real errors still surface. A test should fake a missing user32 and check that a dialog with an explicit Owner still gets its filter, and that one without an owner gets none and doesn't throw.